The code that stores and reads the user list (sw.dll) and the administrator record (safeds.dll) in the system directory builds its paths by gluing a hard-coded backslash onto the directory name. That is fragile and differs from how paths are built elsewhere in the suite. The locations should be built in a platform-neutral way, so the same files resolve correctly wherever the program runs.

Right now the constructor, SaveUsers, the admin-info saving method and InitialAdministratorInfomation each build their file name as System.Environment.SystemDirectory + "\\sw.dll" or + "\\safeds.dll". That works on Windows, where the directory never ends in a separator. But it hard-codes the Windows separator. It would also produce a doubled or wrong separator if the directory string ever came back with a trailing slash or empty. The suite is moving to Path.Combine and Path.DirectorySeparatorChar elsewhere, and the companion InitialAdministratorInfo in another file gets the same treatment. So I switch all four sites here to Path.Combine(SystemDirectory, name). System.IO is already imported for File and FileStream, so nothing else is needed in this file.

I considered hoisting the two names into shared constants, but I keep each call site's literal so the change stays minimal and easy to check. On Windows the resulting strings are identical to the old ones, so existing sw.dll and safeds.dll files are still found. One edge case is worth noting. If SystemDirectory is empty, which is probably the case on some non-Windows runtimes, Path.Combine yields a bare relative file name instead of a rooted "\sw.dll". That is worth a look later. A test should pin down that the combined path equals the old concatenated path on Windows. It should also check that a write-then-read round trip through SaveUsers and the loading code still finds the same file.